Several panels in the scene bootstrap are built without child parts that their code expects to find, so they probably hit null references or show nothing when they run. The number-entry panel under PCCanvas has no prompt text. The picture library's "view" tip cannot fade, and its info button has no image to swap. The left menu's filter has no loading notice. The single-product scan image panel has no "no result" picture. These parts should exist before each panel's scripts look for them, so those panels work the same as the others the bootstrap already sets up.

Today the bootstrap creates the InputNumberPanel child of PCCanvas and attaches the InputNumberPanel component straight away. It gives the panel no children. The panel's text is in a Text it probably looks up as "facText". For other objects, like DragImage, the file already builds child parts with AddParts from "path:Component" strings. So the fix is to keep the object UIChild returns, add "facText:Text" to it, and only then add the component. The order matters: if the component's Awake or Start looks up the child, the child has to be there first.

For the picture library, the prefab entry already declares "LoadText/Text:Text" and "ShowBigTip/Text:Text". The panel also drives ShowBigTip itself. It fades it, which needs a CanvasGroup plus a ButtonFadeAnimiEvent (a name whose form is unclear, but it is the component type), and it swaps the sprite on an "infoBtn" Image. I add these to the same P(...) call rather than making a second registration, because P takes a variable list of part strings. ShowBigTip appears twice: once as a parent path for its Text, and once with components on it. I need to check that AddParts creates a path once and then reuses it, so that it does not make two ShowBigTip objects, one with the Text and one with the CanvasGroup.

The per-type field-parts table maps a panel type to the children it needs. LeftMenuManger already lists "parent/Page". It also needs "filterPanel/FilterLoadingAlert", which has no component suffix, so it is a bare GameObject it probably turns on and off. SingleProductScanImagePanel is not in the table yet. It needs a "showResult:Image", like ShowSingleProduct has. I copy only the Image, not the "showResult/Text" child. That is what this panel's usage probably needs, but I should check its code for a Text lookup under showResult.

One risk is that filterPanel may already be built somewhere else for LeftMenuManger. If so, the path needs to resolve to that existing object and not make a sibling. The AddParts path walk should be read to confirm this. The same question applies to showResult if SingleProductScanImagePanel gets its own root elsewhere.

A test should do four things. It should build the scene and check that PCCanvas/InputNumberPanel/facText carries a Text. It should check that PictureLibraryPanel's ShowBigTip has exactly one instance, holding a CanvasGroup, a ButtonFadeAnimiEvent and the Text child. It should check that infoBtn has an Image. And it should confirm that FilterLoadingAlert and the scan panel's showResult Image are present, with each panel's startup running without null references.